The handlers that react to serial-device arrival and removal open a WMI query against Win32_PnPEntity for every event. One handler cleans up with a hand-written try/finally. The other runs the query even for event types that never use it, then disposes it again straight away. This wastes a WMI round trip per event and makes cleanup easy to get wrong during maintenance. The goal is to run the query only where its results are consumed, release the WMI objects reliably, and keep the port handling the same.

The first handler builds a ManagementObjectSearcher and calls Get() on it. It wraps the whole switch over the event type in a try/finally that disposes the collection and then the searcher. Nothing runs after that switch, so the method's end is already the point where disposal happens. Using declarations on both objects give the same lifetime and the same dispose order, collection first and searcher second. They also drop a layer of nesting and the manual finally. I don't expect the behaviour of any case in that switch to change.

The second handler is the wasteful one. It creates the searcher and runs Get() before it even logs the event type. For anything other than "__InstanceCreationEvent" it disposes both objects right away, so those event types pay for a WMI query they never read. I plan to build the searcher and collection inside the creation case, so other event types never touch WMI. A side effect is that the "EVENT TYPE IS" log line now comes before any query, so it still appears if the query fails. I am not switching this case to `using`. The code there hands the ports to a task after a 500 ms wait, so the collection is probably consumed after the case body returns. Its disposal is probably handled inside the existing try block or the task it starts. That still needs a look to confirm it is disposed exactly once and not before the task reads it.

For tests, a removal or other non-creation event should complete without constructing a searcher. A creation event should still enumerate the matching entities and open their ports after the delay. The first handler should behave the same for every event type it handles.